The agent-run loop in the chat view model is hard to read because of misleading names. The local helper that posts narration messages has an unclear name that says nothing about what it does. The variable holding the run's last "Generated ..." summary is called `finalCode`, though it holds a summary message, not code. An unused namespace alias also sits at the top of the file. I want these names to say what they mean, with no change in behaviour, as part of a wider naming and typo cleanup in the UI project.

The agent run builds a list of narration messages through a local function, `songbirdNarration(text, it)`. It creates `ChatMessage.AssistantNarration` with the run id and iteration, adds it to the context and appends it to `narration`. It is called in four places: when no applicable update is produced, when the solve times out, when no compile or runtime errors remain, and when issues are found before the next fix. The name is unclear and tells a reader nothing about this. `AddNarration` matches what the body does and fits the `AddMessageToContext` naming nearby.

After the loop, `finalCode` is taken as the last `LocalSystem` message tagged with a non-empty `AgentRunId`. The comment above it already calls this the last "Generated ..." summary of the run. Later it is re-added through `ChatMessage.LocalSystem(...)`. Calling it code suggests it could be pasted into a component, which is wrong and sits oddly beside `latestGeneratedText`. I am renaming it to `generatedSummary` so the name matches the comment and the role. The filter and the final `IsNullOrWhiteSpace` check stay as they are.

The `using kwm = Kea.Shared.Extensions;` alias goes. Before deleting it I search the file for `kwm.` to confirm nothing uses it. If something does, the build fails and I have to qualify that use instead. `using Kea.Shared;` stays, so anything the file uses from that namespace is still in scope.

I am choosing renames over restructuring. The narration helper could become a private method, but it captures `runId` and `narration` from the enclosing scope, so it works best as a local function. Moving it would mean passing both in for no gain. The surrounding code also reads the same as before, so review stays easy. The same cleanup goes into the window-placement helpers (candidate variables whose names had left and right swapped, and inlined `newTop`/`canvasY`) and into the chat view (the `_pubishBtn` typo, and locals that carried a field-style underscore prefix). Those are separate files, but they come from the same need.

Nothing here should change behaviour, so the check is that everything compiles and all four narration messages still appear with the same text, run id and iteration. A test could drive a run that stops on "no applicable code update". It should assert that exactly one narration message is added with that text and iteration, and that the run's tagged "Generated ..." summary is re-added as a `LocalSystem` message after the run.